The car preview component is full of null checks written as explicit casts of both sides to Object, for example comparing a cast field against a cast null, plus one negated "not equal" form in OnEnable. This makes simple guards hard to read and review, and it hides what each check is for. I want these checks written as plain comparisons against null. Behaviour must not change: a destroyed Unity object must still count as missing, and every guard must still return or skip in exactly the cases it does today.

Across CarPreview, every guard on a referenced object is written as a cast of the field to Object compared with a cast null. This covers ScreenshotInProgress, the lazy lookups of musicController and garageEnvironment in InitVariables, the tuningAtelierGO and tuningAtelierMsg checks, ClearState, Update, StopSound and the start-engine handler. OnEnable goes further and wraps the inequality in a negation, so the reader has to undo a double negative to see that the method bails out when garageEnvironment is missing. None of this adds anything. The casts are noise, and the negated form is easy to misread.

What makes the cleanup sound is how Unity equality works. For a field whose declared type derives from UnityEngine.Object, writing "field == null" already binds to UnityEngine.Object's overloaded operator. Casting both operands to Object picks the same operator, so the destroyed-object ("fake null") check stays in force. I am assuming the bare Object in this file means UnityEngine.Object; the Object.FindObjectOfType call points that way. The one real risk is a field whose declared type is an interface or a plain C# class. There the cast currently sends the comparison through Unity's operator, and dropping it would turn it into a plain reference comparison. A destroyed object would then count as non-null. Before I change anything I need to check the declared types of car, garageEnvironment, musicController, screenshotRoot, tuningAtelierGO, tuningAtelierMsg and soundTestPlanimator. garageEnvironment in particular comes from GetAbstractGarageEnvironment, and car from CurrentCar, so both are worth a careful look. If any of them turns out not to derive from UnityEngine.Object, I keep the explicit cast for that field only.

I could hide the pattern behind a helper, or use the implicit bool conversion Unity objects provide ("if (!car)"). I prefer the plain comparison against null. It states intent directly and needs no new code. It also reads the same as null checks elsewhere in C#. The implicit bool form is terser, but it only compiles for Unity types. It also obscures the check for readers who don't know that conversion exists.

For OnEnable I rewrite "not (x not equal null)" as "x equal null". Unity defines its inequality operator as the negation of equality, so the two forms agree for destroyed, unassigned and live objects alike. The early return then still happens in exactly the same cases. Each compound condition stays exactly as it is: Update still returns on not-inited, missing car, or start not played, and the start handler still returns on a missing car or when startPlayed is set. Their short-circuit order is unchanged.

I leave the rest of the file alone. That includes the (double) and (float) casts in Update, the (object) boxing inside the localization key, and the (Texture) cast for the logo. They are unrelated to null handling, and touching them would widen the review for no gain. As far as I can tell, no other file needs to change.

A test should pin down the destroyed-object behaviour, since that is the one place the semantics could quietly drift. If the preview's car has been destroyed, Update, StopSound and the start-engine path should all return early without touching it. ClearState should skip EnablePhysics. OnEnable should return without calling EnableFreeCamera when garageEnvironment has been destroyed or never assigned. ScreenshotInProgress should report false once screenshotRoot is destroyed. InitVariables should look up musicController and garageEnvironment again when they are missing.